The MODBUS address overlap check misses some conflicts. When an enabled point starts inside another enabled point's multi-register range, and not at or before that range's start, no error appears. Overlapping register ranges should always be rejected with the existing "cannot be equal or overlap" message, so invalid configurations are not saved.

Right now, for each pair of enabled points, the check flags a conflict when point i's Address is less than or equal to point j's Address and point j's Address is less than or equal to EndAddress. EndAddress is probably point i's last register. So the test only asks whether j's start falls inside i's range. If i starts partway through j's range, i.Address is greater than j.Address, the first condition fails, and the overlap goes through. The loop may visit the reversed pair too, but that still needs a look. Making one comparison correct is simpler than relying on loop order.

The fix is the standard interval overlap test: i's start is at or before j's end, and j's start is at or before i's end. I work out j's end from UsefulGlobals.MODBUS_IR_SIZES indexed by j's InstIndex, minus one. That fallback to 0 (a single register) applies only when IsSizeValid is false, the same way EndAddress is presumably built, so an invalid size index is never used. Tests should cover i starting inside j, j starting inside i, ranges that only touch at one address, equal addresses, and back-to-back ranges that must still pass.